The crosshair overlay should stay hidden until its component is enabled. Today the "CrosshairUi" object and its "Dot" and "Ring" children are created already active, so they can appear before OnEnable runs. They should start inactive and show only when the component turns them on. Every other place that adds children through the shared add-child helper must keep its current behaviour.

Right now the setup code builds crosshairUi through gameObject.aEx_addChild(new GameObject(...)), and Dot and Ring through crosshairUi.aEx_addChild(new GameObject(...)). A fresh GameObject is active, and the helper only reparents it. The comment above the call already says the children should start inactive and appear when crosshairUi is activated in OnEnable, but nothing in the setup makes that happen. I could call SetActive(false) after each aEx_addChild call. But then each object is briefly active under its parent before being switched off. It is cleaner to deactivate the child before SetParent runs. So I'll give aEx_addChild an optional setActive flag that defaults to true, which leaves every existing caller unchanged. The deactivation runs after the helper's early-return checks, so those paths behave as before.

One edge case matters. Because Dot and Ring are each inactive in their own right, activating crosshairUi alone won't show them. I need to confirm that OnEnable activates all three objects, not just the parent. A test should pin down two things. First, after setup, crosshairUi, Dot and Ring all report activeSelf false, and after OnEnable they are active and visible. Second, a plain aEx_addChild call without the flag still leaves the child active.